The protobuf array wrapper classes (the ...4ProtoArray types) serialize their lastUpdateTime but drop their item lists. A payload of registration info, password info, settings, rank lists and similar tables arrives empty. Each item list should round-trip through protobuf-net, and the stale DBBeans import should go.

Each array wrapper has a read-only list property such as tuserReginfoItems, backed by a field that is initialized once and never replaced. The property carries no ProtoMember attribute, so protobuf-net skips it, and only the other members, probably field 1, lastUpdateTime, are written. The lists therefore never cross the wire. I'll put ProtoMember(2, Name="…Items", DataFormat.Default) on each list property across all the wrappers, so tag 2 stays consistent with what the .proto schema probably expects. A getter-only property is fine here because protobuf-net appends to an existing non-null list instead of setting it. That is exactly what the "read-only and never null" doc comment promises.

I'm also dropping the unused `using DBBeans` from the files that have it. I still need to check whether anything else in those files relied on it. A test should serialize a wrapper holding several items, deserialize it, and assert that the count and contents match, and also that an empty list round-trips as empty rather than null.